The clone-assembly main form still uses the numbered job-picker control, `JobPicker1`, for its Strip, Transfer and Progressive tabs. The project is moving off these numbered placeholder names. The form should use the job picker under its plain name, `JobPicker`, on all three tabs. It should look and behave exactly as it does now. The point is consistency: if the form keeps pointing at the old type, the build breaks or the project has to keep a duplicate control, and the designer can drift from the rest of the CloneAssembly code that is being cleaned up at the same time.

MainForm1 declares three job-picker fields: `jobPickerStrip`, `jobPickerTransfer` and `jobPickerProgressive`. All are typed as `JobPicker1`. The designer's initialization code builds each one with the fully qualified `TalvaZa.UFuncs.CloneAssembly.JobPicker1`. Neighbouring code in the same namespace is being tidied too: the static using moves from `TalvaZa.Utilities.Globals` to `TalvaZa.Globals`, and helpers such as `SubtractHandlingHoles` and `DeleteFasteners` become `Part` extension methods. So the job picker is probably being renamed to `JobPicker`, and this form has to follow the rename or it will not compile.

The fix is a plain type swap in two places, the field declarations and the `new` calls in the initialization code. Everything else stays as it is: the field names, the tab pages they sit on, and their layout and event wiring. I considered keeping `JobPicker1` as an alias or subclass so this file could stay untouched. That would keep the numbered name alive, which is exactly what the cleanup is trying to remove. The designer code already uses fully qualified names, so I keep that style and only change the last segment.

Other places still need a look. Any other form or code that references `JobPicker1` has to change. The control's own designer file and any resx keyed to its type name may also need updating. The form is called `MainForm1`, which has the same numbering pattern, but I am leaving its name alone here. Whatever checks this should confirm that the form builds and opens in the designer. It should also confirm that each of the three tabs still shows a working job picker that returns the selected job the same way as before.